When a cash voucher's PDF is generated for the first time, the new FileStore row is created and linked to the FinanceCash record in the database. The in-memory FinanceCash row is never told about it, though. Its ImageFileStoreId stays empty, so the rest of the session still treats the voucher as having no stored image. A later regeneration in the same session then creates another FileStore and Attachment record instead of updating the existing one. The loaded data should reflect the new file store id right away. The command object in the update path should also be released properly.

The insert path runs one batched SQL statement. It inserts into dbo.FileStore, captures SCOPE_IDENTITY() into @FilestoreId, updates dbo.FinanceCash.ImageFileStoreId for @CashId, and adds a dbo.Attachment row. The batch goes out through ExecuteNonQuery, so the new identity stays on the server. Meanwhile financeCashDataSet.FinanceCash still holds the ImageFileStoreId it had when loaded, which for a first-time generation is empty. Any later check of that column sees the old value. That probably explains the duplicate FileStore rows: the code decides between insert and update from that column, which still needs a look to confirm.

The least disruptive fix is to end the batch with a SELECT of @FilestoreId and switch to ExecuteScalar. That returns the id in the same round trip and inside the same transaction. I considered reloading the FinanceCash row from the database, but that costs another query and would overwrite any other unsaved state in the dataset. An output parameter would also work, but it is more code than a trailing SELECT for a single scalar.

Once I have the value, I write it into Rows[0] under ImageFileStoreIdColumn and call AcceptChanges on that row. AcceptChanges matters here. The database already holds this value, so without it the row would be marked modified, and a later adapter Update could send a redundant write or even conflict. Using Rows[0] assumes the dataset holds the single cash record being processed, which matches how the rest of this method probably uses it. I guard against both null and DBNull before converting with Convert.ToInt32. In those cases nothing is written, and the dataset keeps its old value rather than throwing.

In the update method, the SqlCommand is created and never disposed. I wrap it in a using block like the insert path already has. The parameters, the timeout of 9999 and the query stay exactly as they are, so behaviour is unchanged apart from deterministic cleanup.

A test should start with a FinanceCash row whose ImageFileStoreId is null and run the insert path. It should then assert three things: the dataset row now holds the id of the newly created FileStore, that id matches what dbo.FinanceCash has in the database, and the row's RowState is Unchanged. A second run in the same session should go through the update path and leave the FileStore and Attachment row counts as they were.